The "show section counter" and "show MH info" view options do not keep their state between sessions: whatever the user sets, the menu checkmarks come back at their defaults on the next start. Both settings should be restored as they were saved.

When the form loads, it sets each view menu item's Checked state from clsW3D.programConfig.GetBool under the "view" section. Two of the keys do not fit. One is "sectCoutner", which looks like a typo of "sectCounter". The other is "sectMHInfo" for mnuShowMHInfo. The save side probably writes different keys, "sectCounter" and "showMHInfo". So the lookup misses and always falls back to the defaults, true and false. I plan to change the read keys to match the writes rather than the other way round, but I still need to check which names the save code actually uses.

If I renamed the saved keys instead, every existing config would lose whatever it was already storing. A user whose file only ever has the old misspelled key loses that value once, which I accept. mnuShowObsPics is read twice, under "obsPics" and again under "showObsPics", and the second read wins. I leave that alone here, but it is worth a look. A test should save a non-default state for both items, reload, and check that it comes back.